When the Strava upload cannot reach the server, for example because the server is down, the upload crashes instead of reporting an error. Opening the request stream, or writing the form fields and the .fit file into it, throws an exception that nothing handles. The open .fit file and the request stream are left open, and the Strava controls can stay disabled, so the user cannot retry. A failed upload should show an "Upload error : …" message, release the file and the connection, and leave the Strava group usable for another attempt.

The upload method builds a multipart body by hand. It sets up the HttpWebRequest and the Bearer authorization header, then calls GetRequestStream. It writes a boundary and a Content-Disposition part for each entry in parameters, then the file part header, then the .fit file in 4096-byte chunks, then the closing boundary. It closes the streams and only then enters the try block that calls GetResponse and unmarshals the UploadResponse. The finally block currently closes only wresp.

So everything up to the end of the body runs outside the try. If the server is not listening, GetRequestStream probably throws right away. A write can also fail partway through the body. In either case the exception skips the existing catch blocks, and the FileStream on the .fit file and the request stream stay open until the GC collects them. On the caller's side, gb_strava is disabled before UploadActivity runs and re-enabled only on the normal path. An exception therefore leaves the group disabled and the user stuck.

My fix moves the whole body-writing sequence inside the existing try. memStream and fileStream become locals declared as null before it, the same way wresp already is. The finally then closes fileStream and memStream when they are non-null, before it closes wresp. I considered wrapping the file and the request stream in using blocks. Hoisting them next to wresp keeps one try/catch/finally, and it means failures while writing reach the same catch handling that GetResponse failures already get. The normal path still closes fileStream after the copy and memStream after the trailer, because the request stream has to be closed before GetResponse. The finally may therefore close each stream a second time. That should be harmless for FileStream, and probably for the request stream too, though I want to confirm that closing a half-written request stream in finally does not throw and hide the original exception.

Some edge cases. If GetRequestStream fails, both locals are still null and the finally skips them. If the FileStream constructor fails because the file is missing, memStream is open and gets closed. A failure inside the copy loop leaves both open, and the finally closes both. Sending the full local path as the filename and not checking the extension stay as they are, and so does the one fixed toStrava.fit name.

The calling code needs to change as well. I still need to check exactly what the catch blocks inside this method do with the exception. To be robust, the caller's CreateFit and UploadActivity calls should go in a try/catch that reports "Upload error : " plus the exception message through Functions.Message. The re-enable of gb_strava should move into a finally, so the group comes back whether the upload succeeds, fails in here, or fails while creating the fit file.

The test should extend the existing upload scenario. After the duplicate-upload check, it stops the fake server and clicks upload again, answering Yes to the "already uploaded" prompt. It should then assert that the last message starts with "Upload error : " and that the gb_strava GroupBox is enabled again. That pins down both the reporting of the error and the recovery of the UI. Asserting on the message prefix rather than the full text keeps the test independent of the exact wording of the network exception.